In MainMap, the private field that holds a pending path animation is misspelled as "Namation". The typo makes the code harder to read and harder to search. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

MainMap keeps a nullable int, `_triggeredPathNamation`. `TriggerPathAnimation(levelId)` sets it. Later, when the node is set up, the code checks it: if it has a value, it calls `_pathContainer.PlayGrowAnimation` with that value and clears it to null, so the grow animation plays only once. The logic is fine. The only problem is the misspelled name, which doesn't match the method that sets it and makes grepping for "PathAnimation" miss the field.

The fix is a plain rename to `_triggeredPathAnimation`. I'm renaming the field rather than adding a wrapper or property because it is private and used in only three places in this class: the declaration, the check-play-clear block, and the assignment in `TriggerPathAnimation`. No other class can see it, so nothing else needs to change. I'll keep the null-check, play and reset sequence exactly as it is. There is no new behaviour to test, so it's enough that the project compiles and that a triggered path still plays its grow animation once.